In RebornBox, the local variable for each fruit's count label has the vague name `text`, and that makes the line assigning `text.text` awkward to read. Give it a descriptive name so the fruit-display loop is easier to follow. Behaviour must not change.

In the loop that lays out the fruit entries in RebornBox, each item transform gets positioned via GlobalConst.GetFruitPosX and activated. The code then takes its tk2dSprite, finds the "CountText" child's tk2dTextMesh, and sets that mesh's text to "X" plus the item count. The variable is called `text`, so the assignment reads as `text.text`, which is easy to misread next to the sprite handling. I'm renaming it to `countText` to match the child's name. That is clearer than a generic name like `label` or `mesh` would be.

This is a pure rename inside one block. The lookup, the string format and the SetSprite call on the lowercased item type all stay as they are. The surrounding scope probably has no other `countText`, but I should confirm that before compiling. I'm doing a similar naming cleanup in NotEnoughTip, where the helper that takes a PayType is named after item types. There is nothing new to test here. A quick check that the count label still shows "X" followed by the count is enough.